The app keeps its language setting in es.lan inside the Windows system directory. An ordinary user cannot write there, so the setting fails to save or load without admin rights. The file should live in the user's own writable folder. The test harness should reset and check it in that folder too.

The test Driver points LanguageFile at System.Environment.SystemDirectory plus "\es.lan", matching where SetLanguage in the main form looks for and creates the file. The form is moving to the ApplicationData special folder. The Driver has to follow, or NewCopy would delete a file the app no longer reads, and tests that read or seed the file would hit the wrong place. So I build LanguageFile from GetFolderPath(SpecialFolder.ApplicationData) the same way the form does.

There is one edge case. On a fresh profile or test machine, the application data folder may not exist yet. A test that writes the language file before starting the form would then fail. File.Delete also throws DirectoryNotFoundException when the directory is missing. So NewCopy creates the directory before deleting the file.

The tests should pin down two things. After a fresh start, the file in the user folder holds "EN". An unrecognised value in the file still starts the app in English.